The WinForms localizer and the Eto localizer each have their own code for reading a form's translation text ("<name>.txt" in the language folder). The two copies can drift apart, so WinForms and Eto forms might end up finding or reading language files differently. One shared way of reading them is wanted.

Today LocalizeClass has an internal ReadFile. It asks LocalizeEtoClass.GetLanguageFolder for the folder, returns null when there is no folder, and otherwise returns the text of name + ".txt" when that file exists, or null when it does not. The folder lookup already lives on the Eto side, so only this small piece of file reading is duplicated. I'll keep one ReadFile on LocalizeEtoClass with exactly this behaviour, including the null results. Then I'll point both WinForms callers at it: the form localizer, which still returns early for "en-US", and ReadLocalTextFromFile, which still returns on null. After that LocalizeClass no longer needs System.IO.

The translation editor form also calls LocalizeClass.ReadFile(LocalizeClass.FormName(form)) and falls back to GetAllStrings when the result is null. It has to switch to the Eto-side reader while keeping FormName from LocalizeClass. Other callers should get a search. A test should check three things: the reader returns null when there is no language folder, returns null when the file is missing, and returns the file's text when it exists, for both WinForms and Eto forms.